The internal members shared by the annotation classes have names that do not say what they do. The square, polyline, link and redaction annotations all write their entries through a member called "GenerateEditor". They rebuild their /AP stream through "EnableDialog". They read their /Rect through "InsertProcess", and the square annotation gets its stroke colour from "SplitLine". Anyone maintaining these classes has to read each body to learn its purpose, which makes new annotation types and reviews easy to get wrong. I want these members to have descriptive names, with no change in behaviour or in the PDF output.

Today the square annotation's constructor writes /Subtype, a 0 0 1 1 /Rect and a red /C into GenerateEditor. It sets annotationType and then calls EnableDialog. The interior colour setter writes /IC, or clears it when the value is null, and then calls EnableDialog. The border setter either stores border.CosDictionary under /BS and sets the border's back reference, or removes "/BS", and both branches call EnableDialog. InsertProcess is overridden so that every rectangle change also calls EnableDialog. EnableDialog builds a Form XObject with resources, BBox and Matrix from InsertProcess. It asks SplitLine for the stroke colour and emits it only when borderWidth > 0. Finally it installs the stream as /N of a fresh /AP and replaces the appearance field.

Nothing here is functionally broken. The trouble is that the names hide the meaning. GenerateEditor is really the annotation's COS dictionary. EnableDialog builds the appearance stream and opens no dialog. InsertProcess is the annotation rectangle on the page. SplitLine returns the border colour. The same names are repeated in other subclasses: the polyline and redaction classes use GenerateEditor and EnableDialog the same way, and the link class uses GenerateEditor. So the confusion spreads to every annotation type, and every new one copies it.

I am renaming them to AnnotationDictionary, BuildAppearance, PageRectangle and GetBorderColor. The code offers a quicker path, which is to add well-named wrappers that forward to the old members. I am not doing that, because the old names would stay live and the subclasses could keep using either one. These members are internal, so renaming them in place does not touch the public surface. The other choice, a comment on each use, would not help either, because the call sites are where the confusion lies.

The edge cases are about keeping behaviour exactly the same. BuildAppearance is an internal override, and PageRectangle overrides a base property while still delegating to it. So the base annotation class probably has to declare the new names, and every override must change together with it, or it will no longer compile or will silently stop overriding. The literal "/BS" passed to RemoveKey stays a string. The comment that says a null border removes /BS entirely still holds. In the polyline class, a null vertex array still returns early without rebuilding the appearance. The rectangle there is still the vertex bounding box grown by 25 on each side.

Other files change too. The base annotation class, and probably the border class, whose Annotation back reference may trigger a rebuild, need a look. Every subclass needs updating, including the polyline, link and redaction annotations and any others that use these members. I also want a search for any remaining use of the old names, including reflection or string lookups. That is likely none, but worth confirming.

A test should fix the output so that the rename is shown to change nothing. A new square annotation should have /Subtype /Square, /Rect [0 0 1 1], /C [1 0 0] and an /AP whose /N is a Form XObject. Setting the rectangle should replace the /N stream with one sized to the new width and height. Setting a null border should leave no /BS key. A zero-width border should produce no stroke colour operator. For the polyline, points (10,20) and (110,70) should give /Rect [-15 -5 135 95]. Byte-comparing the appearance streams against output from before the rename would be the strongest check.